Once the debt panel is closed, it never opens again. Every later "OpenDebt" message is ignored for the rest of the panel's life. The panel should reappear whenever debt is opened again, no matter how many times it has been closed before.

DebtController subscribes to "OpenDebt" and "CloseDebt" through Messenger in OnEnable and unsubscribes in OnDisable. OnCloseDebt calls gameObject.SetActive(false), and that fires OnDisable, which removes both listeners. The inactive panel then has no handler for the next "OpenDebt", so nothing can ever switch it back on. Hiding the panel and listening for messages are tied to the same lifecycle, and that is the bug. I'll move the subscription to Awake and the cleanup to OnDestroy, so the listeners last as long as the object and not just while it is active. I'll also update the comment in OnCloseDebt to match.

Awake runs only once the object has been activated for the first time. If the panel starts inactive in the scene, it probably never subscribes, and that needs a look in the scene setup. OnOpenDebt probably reactivates the object, but I should confirm that. A test should send OpenDebt, then CloseDebt, then OpenDebt again, and check that the panel is active at the end. It should also check that a destroyed panel leaves no listener behind.